There is no test showing how damage-reduction and invulnerability components on a destructible object change incoming damage. I want coverage proving that each one cuts only the damage type it is meant to. Other types must pass through in full, and a hit big enough to kill still takes health down to zero. Without it, a change to damage handling could quietly break armour or make objects unkillable.

Damage goes through Destruction.DoDamage(amount, type, source), and ActualHP can be read afterwards. The existing tests in this class already build objects with Create<Destruction>(name, configure) and expect a fresh one to start at 100. DamageReduction filters on its m_DamageType field. Invulnerable seems to guard a fixed type, probably Bullet, since an EXPLOSION hit lands in full. I only need a test here, no production change. I build one object per component in the configure callback so nothing else interferes.

For DamageReduction set to Explosive, I expect a 40-point explosive hit to cost 20 HP and a 40-point bullet hit to cost the full 40. For Invulnerable, a 50-point bullet hit should cost only 5 and a 50-point EXPLOSION hit the full 50. The edge case I most want covered is the lethal hit. A reduced hit that still exceeds the remaining health has to leave ActualHP at exactly 0, not negative and not stuck above zero. So each object ends with an oversized hit of the reduced type, and I assert 0. The two type names, Explosive and EXPLOSION, are easy to mix up. I use each one exactly where its component expects it.